The Game120 component provider file imports namespaces it no longer uses: Facebook.CoreKit, ReelEngine.Constants and Solrivex.Machines.Slots.UI.Components. This dead-import clutter, repeated across many game-specific providers, obscures real dependencies and creates needless coupling. Clean it out without changing behaviour.

In the Game120 provider, three using directives appear to be unreferenced: Facebook.CoreKit, ReelEngine.Constants and Solrivex.Machines.Slots.UI.Components. The Facebook one is the most troubling, because a reel-game component provider should not pull in a social SDK namespace at all. Unused imports compile fine, but they make the file look as if it depends on things it does not. They also keep references alive that may make assemblies harder to move or drop later. This is one piece of a wider sweep over many game-specific provider files.

I am dropping only these directives and leaving the rest of the import list as it is. Before deleting each one, I need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are easy to miss, and ReelEngine.Constants may supply names used without a prefix. There is no runtime behaviour to test. The check is that the project still builds cleanly, with no new unresolved names or ambiguity errors, and that the Game120 flow runs as before.